On this screen the quit, back and accept buttons still respond while the screen is already transitioning out. A second press during the exit can overwrite the button that started it, so the screen may end up doing the wrong thing. The buttons should be honoured while the screen is starting to enter, entering or running, and ignored once the exit has begun.

Right now the quit handler, m_back_button_Selected and m_accept_button_Selected accept a press when m_phase is RUNNING, EXIT_TRANSITION or ENTER_TRANSITION. Each one sets m_pressed_button and calls StartExitTransition, and OnExited acts on whatever m_pressed_button holds once the transition ends. So a press during EXIT_TRANSITION replaces the earlier choice and restarts the exit. For example, back followed quickly by accept would start the stage instead of going back. START_ENTER_TRANSITION is also left out, so a press in that first phase is dropped even though the screen is on its way in.

The fix is to swap EXIT_TRANSITION for START_ENTER_TRANSITION in all three conditions, so the accepted set becomes START_ENTER_TRANSITION, ENTER_TRANSITION and RUNNING. I could instead ignore a press only when m_pressed_button is already set. But the phase check already exists and is the same in each handler, and other screens are getting the same phase set. One of them currently takes quit only during ENTER_TRANSITION and is being widened. I still need to check that StartExitTransition behaves properly when it is called from START_ENTER_TRANSITION. A test should show that a press during EXIT_TRANSITION leaves m_pressed_button unchanged, and that a press in START_ENTER_TRANSITION starts the exit.